In the advance draw screen, a time slot ticked by hand keeps its tick after it expires and becomes non-interactable. Closing the screen or choosing Draw All cannot clear it, so a stale slot stays selected. Typing a non-numeric or oversized count into the slot-count field also throws instead of updating the ticks. Expired slots should always be clearable, and odd input should not break the screen.

Today `ToggleCheckMark` only changes the check mark when `IsInteractable` is true. That guard is meant to stop ticking a slot that cannot be chosen, but it also blocks clearing one. A slot that is ticked and then passes its time when the server clock moves keeps its check mark. The back handler and Draw All probably try to reset slots through `ToggleCheckMark(false)`, and both are ignored for that slot. The fix is to let the guard apply only to ticking: act when the slot is interactable or when the request is to hide. I am not removing the guard, because ticking an expired slot must still be refused. I am not clearing inside every caller either, because the rule belongs in one place. The comments on the click listener and on Draw All should say that only a tick is ignored.

The count field uses `int.Parse`, which throws on text such as a lone "-" or a number too large. `TryParse` leaves 0 on failure, and 0 simply clears every slot.

A test should tick the last slot, advance the server time by days, press back, and assert that the check mark is off.